The cell tooltip handlers in the configuration forms store each cell's display rectangle in a variable called `r1`. The name says nothing about what the variable holds. Rename it across the tooltip code so that the purpose is clear when reading, with no change to where or how tooltips appear.

In the individual-IDs grid handler, `dataGridView1.GetCellDisplayRectangle` is stored in `r1`. That rectangle sets the tooltip position: it uses the cell's X, and for Y it uses the cell's Y plus its height, so the tip sits just below the cell. The `dataGridView2` and `dataGridView3` handlers in the other configuration file use the same opaque `r1` for the same purpose. The only difference there is that they offset by `currentCell.Size.Height` instead of the rectangle's own height.

I'm renaming all three to `cellRectangle` so the code reads the same everywhere. I'm deliberately not unifying the height source between the grids, because that could move tooltips and this should be a pure rename. Each variable is local to its block, so nothing else refers to it. Behaviour stays the same, so there is nothing new to test. A quick check that the tooltips still appear under the hovered cell in each grid is enough.